Every time the dataset tree in the CDR analyzer is filled or refreshed, each favourite dataset node gets its own new bold font object. None of these are ever released, so GDI font handles pile up across refreshes and the form leaks resources over a long session. Favourite nodes should still look bold, without producing a fresh font on every repopulation.

When the tree is built, each favourite dataset gets a TreeNode whose NodeFont is a new Font(cellTree.Font, FontStyle.Bold). Nothing disposes these fonts. Clearing or rebuilding the tree does not free them, so every refresh leaves one undisposed font per favourite. All these nodes need the same bold variant of cellTree.Font, so one shared instance on the form is enough. I'll add a nullable Font field, favoriteNodeFont, and set it lazily with ??= the first time a favourite node is built. I could also dispose the old fonts before clearing the tree, but that means walking the nodes, and a shared font avoids the churn entirely.

There are edge cases. If cellTree.Font changes at runtime, the cached font keeps the old family and size, so I should check whether the form ever changes that font. The shared font should also be disposed with the form, probably in the form's dispose or closed handling, and that still needs a look. Non-favourite nodes keep a null NodeFont as before. A test should confirm that two consecutive repopulations with favourites give the same NodeFont instance on those nodes, and that it is bold.